The overdue report shows the two site names swapped: the EDT replacement site label displays the HMES value, and the HMES label displays the EDT value. Each report parameter should carry its own system's site name so the printed report reads correctly.

When the report parameters are built, the code adds "EDTReplaceSite" with the result of SysInfoHelper.GetHMES(SysInformation.SysInfo), and "HMESReplaceSite" with GetEDT. The parameter names and the helper calls are crossed, so each placeholder in the report gets the other system's name. Nothing else in this method looks involved; the comment above the calls only says it is adding the version name.

The fix is to pair each parameter with the matching getter: EDTReplaceSite takes GetEDT and HMESReplaceSite takes GetHMES. I could swap the parameter names instead, but the report definition probably binds its fields by these names, and the names already state what they should hold, so the arguments are what should change. I should still check the report template, to make sure its fields use EDTReplaceSite and HMESReplaceSite the way the names suggest and do not rely on the old crossed values. A test should build these parameters from a SysInfo where the EDT and HMES values differ, and assert that each parameter gets its own value.